The binding factory methods in the ControlsMobile styles class have short, meaningless names such as amw, anb and ano. Reading the radio group, wizard question field and checkbox templates, you cannot tell from a call site which property a binding targets without jumping into each method. That slows reviews and invites wiring the wrong binding to a control. Each of these methods should have a name that says what it binds and where it is used. Every template that calls them should keep working exactly as it does now, with no change in binding behaviour.

Each of these internal static methods takes a BindingExtension and returns a BindingBase. Each builds a typed getter, an optional setter and a change listener for one property on either RadioGroupItem or QuestionFieldViewModel. The doc comments already explain what each one does. For example, anb honours the mode written in the markup, so a tap can write IsSelected back. anf has no setter, so it stays read-only for ButtonLabelWithSuffix. Most of the rest ignore the extension's mode and fall back to the target property's default. The names tell none of this. In the radio row template, amz, anc and amy are handed straight to SetBinding, and the reader has to open each method to learn what it binds.

The fix is a pure rename. The bodies, signatures, accessibility and documentation stay the same. I give each method a Create…Binding name built from two things: the property it reads and, where two methods read the same property, the element that uses it.

That second part matters here. amx, amz and anc are all HasError bindings on RadioGroupItem with identical shapes. The comment on amz says each use in the markup gets its own method, so changing one leaves the others alone. I therefore keep them apart rather than folding them into one helper. I name them by use site: CreateItemHasErrorBinding, CreateIconHasErrorBinding and CreateRadioHasErrorBinding. The same applies to the two ErrorMessage bindings, which become CreateItemErrorMessageBinding and CreateRadioErrorMessageBinding.

The template-binding methods in the partial class (alt, alu, alw, aly) are different. They really are identical one-line forwards to TemplatedParentBinding. They get matching descriptive names in the same pass, but there I keep them separate only for call-site clarity.

The remaining names follow the path each method reads:
- amy becomes CreateRowIsVisibleBinding, and ana becomes CreateRadioTextBinding.
- ang becomes CreateOpenSubWizardCommandBinding, and anh becomes CreateFieldLabelBinding.
- ani becomes CreateFieldValueBinding, and anj becomes CreateFieldErrorMessageBinding.
- ank becomes CreateFieldHasErrorBinding, and anl becomes CreateFieldHasHelpBinding.
- anm, ann and ano become CreateShowHelpCommandBinding, CreateShowErrorCommandBinding and CreateFieldUnfocusedCommandBinding.

The methods are internal static, so every caller sits in the same assembly and a missed one fails the build. That makes the rename fairly contained. The callers that need updating are the radio row template, the button template that binds ButtonLabelWithSuffix, and the checkbox card template, which uses the template-binding methods. The QuestionFieldViewModel bindings are probably called from another template in the same class. I still need to search for those call sites rather than assume them. I also want to check that nothing refers to these methods by string, for example through reflection or string literals in other generated code. The compiler would not catch such references.

Since only names change, behaviour should not move. The risks are swapping two look-alike methods while editing call sites, or updating one of the two identical-looking ErrorMessage bindings and not the other. Either mistake would still compile and silently rewire a control to the wrong binding.

A test should therefore check the wiring at run time, not just that the code builds. In the radio template, the icon's IsVisible and the radio control's HasError should both follow the item's HasError. IsChecked should still write back to IsSelected under its TwoWay mode. The grid's IsVisible should still follow the item's IsVisible. On the checkbox card, the tap command should come from ToggleCommand, and both triggers should react to IsChecked and HasError. If tests for these templates already exist, they should pass unchanged. If not, a small test that sets properties on a RadioGroupItem and reads the bound control values would pin these down.